Reloading the game leaves the purchase and rewarded-video handlers from the destroyed game attached to the native interface. Every reload stacks one more set, so handlers for dead objects keep firing on a purchase or closed video. After a reload the handler count should match what it was before.

The base game object's OnDestroy unsubscribes only configuration-state, settings-menu-closed and manual-news handlers. It leaves PurchasesReady and HandleSuccessfulPurchase on Store, and OnRewardedVideoClosed on Video, attached. The native interface outlives the reload, which the existing test confirms with Assert.Same(native, Native). So each reload adds a fresh set of handlers on top of the stale ones. The fix is to remove those three handlers in OnDestroy next to the others, behind the same editor and null guard.

The test should show that the subscription count on Native.Store and Native.Video is the same before and after "click ReloadGame". Those events probably have no public accessor, so I read the non-public instance fields by reflection, keep the ones that hold delegates, and add up their invocation-list lengths. This counts every handler, not only the ones I know about, so a future leak fails the same assertion.